In the AddSymbol form, the build-mode path and the path for a valid selected symbol call a routine that is named differently from the one the other add path uses. Every way of adding a symbol should reach the same routine under one clear name.

Right now, in build mode this block passes True, False, the ProjectID and oSymbolId to AddSymbolBuild. When a valid symbol is found among the picked entities, it first reads appType and ComponentType from oSymbolProperty, then passes False, True, appType and oValidSymbolId to AddSymbolBuild. Elsewhere in the same partial class, the non-subsystem branch calls AddSymbol with False, False, an empty string and Nothing. So one routine goes by two names, and it is hard to tell whether these are separate entry points. I'm settling on AddValidSymbol and pointing both calls here at it. The argument order and values stay exactly as they are. A wrapper that keeps the old names would leave the confusion in place, so I'm not adding one.

Outside this block, the AddSymbol call in the other branch has to become AddValidSymbol too. The routine's definition needs a look to make sure it is renamed to match and that no other callers still use the old names. BuildSymbol's oddly named method c is being renamed to BuildNewSymbol in the same effort, and its callers probably need updating. A build that compiles cleanly is the main check. A test should confirm that build mode still passes True, False and the ProjectID, and that the valid-symbol path still passes False, True and appType.